The CodeComposer interop declarations that the memory server builds against no longer compile. PrimitiveLocationClass, ProfCollectorClass and ProfileSessionClass each claim to implement an events interface (IPrimitiveLocationEvents_Event, IProfCollectorEvents_Event, IProfileSessionEvents_Event) that the library's own declarations no longer provide. The memory server now refers to the CodeComposer namespace directly, so these declarations have to build on their own. Nothing in the memory server or the cache viewer appears to subscribe to these objects' events. The three coclasses should build again, keeping their COM identity and the interfaces they already declare.

Each of the three coclass declarations lists three bases today: the I-interface, the coclass interface of the same name, and an events interface. The first two resolve. IPrimitiveLocation, IProfCollector and IProfileSession are declared as empty marker interfaces, because only declarations name them and no member is called. The coclass interfaces PrimitiveLocation, ProfCollector and ProfileSession probably sit among the new CoClass-attributed declarations, but I still need to confirm that. The events interfaces have no declaration in this trimmed library, so every one of these class headers fails to resolve. That matters now because the memory server's files drop the alias to CodeComposer.OcxProxy.CodeComposer and compile against this namespace directly.

I could declare three more empty events interfaces to satisfy the headers. That would add types whose only purpose is to appear in a base list, and the members they normally carry (event add/remove accessors) would then be claimed by the class without any contract behind them. Nothing I can find subscribes to these events from managed code. So I prefer to take the events interface out of each base list and leave the rest of the class as it is. The class attributes stay: ClassInterface None and TypeLibType FCanCreate on all three, ComSourceInterfaces on the two that carry it, and the Guid on ProfileSessionClass. ComSourceInterfaces names its source interfaces by string, so it does not need the events types to exist at compile time.

One thing still needs a look. If the class bodies declare event members whose delegate types come from the missing events declarations, those members fail to compile as well and have to go alongside the base-list entries. The same applies to any other coclass in this file that still names an events interface outside these hunks.

A test should pin down that the library builds, and that reflection on each of the three classes shows exactly two implemented interfaces, with the expected Guid and ClassInterface attributes still in place. The memory server paths that use these types, such as the request parameter and expression-evaluation request classes, should also compile against the namespace without the alias.